Filtering messages by body text does nothing today. The model carries message-body range values, but they never reach the database query, so results come back unfiltered. Searching by message body should narrow results the same way the other filters (poster, date posted, message ID) already do.

The model builds its stored-procedure argument string by appending a named parameter for each filter that has a value. PostedBy, DatePosted and MessagesID each get a pair of _1/_2 entries. MessageBody_1 and MessageBody_2 are never appended, so whatever the caller sets on them is silently dropped. The fix is to append them in the same pattern. Because they are strings rather than nullable values, I check !string.IsNullOrEmpty instead of HasValue. I pass them through Utils.valNull without the true flag, the same way the date strings are passed, so they are probably quoted as text rather than treated as numbers.

An empty string gets the same treatment as null and is left out. A whitespace-only value would still be sent. Since the parameters are named, where they sit among the others probably doesn't matter. I still need to confirm that the stored procedure actually declares @MessageBody_1 and @MessageBody_2. A test should check two things: setting either body value adds its named parameter to the built string, and leaving it null or empty adds nothing.